This cmdlet has two problems. First, CimSession shares positional slot 1 with AdapterHandle, so positional binding is ambiguous. Second, CIM failures are printed straight to the console and swallowed. Callers cannot catch, redirect or inspect them through the normal PowerShell error stream. Both need fixing so the cmdlet behaves like a well-behaved PowerShell command.

Right now the CimSession parameter in the "CIM" parameter set is declared at Position = 1, and its doc comment admits it shares that slot with AdapterHandle. Two parameters in one set claiming the same position makes the binder's choice unclear. I'll move CimSession to Position = 2 and rewrite the comment so it states that the second positional value goes to AdapterHandle. Renumbering AdapterHandle instead would shift what existing callers already rely on. I still need to check that nothing else in that set already uses position 2.

In the catch for CimException, the code calls Console.WriteLine(e.Message). That bypasses the host, loses the exception object and never sets $?. I'll replace it with WriteError and an ErrorRecord that carries the exception, the id "CimException", ErrorCategory.NotSpecified and className as the target. It stays non-terminating, so processing continues as before. Rethrowing would be a larger behaviour change. Tests should check that a CIM failure shows up in -ErrorVariable with that id, and that positional binding sends the second value to AdapterHandle.